When a list is saved, the results of the function-info save and of each list item save are thrown away. If one of them fails, the list save still goes on to commit and reports success, which leaves half-written data and no error for the caller. Any such failure should abort the save and pass its error info back. The delete path should run its item cleanup inside the list's transaction.

In the insert path, the code sets FormList on the function info and calls _funcBus.Save(ref funcInfo, false). It then loops over x.Items, sets each ListId, and calls _subRepo.Save(item). Both return values are ignored, so the method goes on and later commits. The update path has the same unchecked item loop before CommitTrans(ref bNewTrans). I will check each save's result. On failure I will copy the sub-object's ErrInfo into this repository with SetErr and return false. That matches how the surrounding methods already report errors and lets the existing transaction handling roll back. The check has to go at each call site, because every path commits on its own. Returning early from inside the loop means nothing after the failed item is saved.

In the delete method, I will call _subRepo.JoinTrans(dba) before DeleteListLayoutItems. That probably makes the sub-repository's deletes share the outer transaction and roll back with it; I still need to confirm what DeleteListLayoutItems uses. A test should force a single item save to fail and assert that the list save returns false, carries that item's error, and does not commit.